Syncing pulled data into the Realm breaks for any model type that has no primary key: those rows cannot be updated in place, so the store either fails or keeps piling up duplicates. After a pull, each such type should hold exactly the rows that were pulled.

Right now the local Store helper inside the write transaction calls db.Add(row, update: true) for every row of every type. Realm can only upsert an object that has a primary key. For a model without one, update: true probably throws, and even if it didn't, nothing identifies which stored row a pulled row corresponds to, so repeated syncs would append copies. Keyed types are fine as they are.

Inside Store I'll check whether T has any property marked with PrimaryKeyAttribute. Keyed types keep the upsert. For unkeyed types I call db.RemoveAll<T>() before adding the rows and pass update: false, so the pulled set replaces what is stored. I'm checking this at runtime rather than listing the types by hand, so it stays correct when models change. The wipe has to come after the null check, so a type missing from the response keeps its old rows. It runs in the same transaction, so a failure rolls it back. A test should sync an unkeyed type twice and see no duplicates, sync with that type's array null and see the rows kept, and confirm that keyed types still upsert.